The capture callback for the upload camera screen is cluttered with redundant casts. The total capture result is cast to its base result type before it is processed, and every lookup of the autofocus or auto-exposure state casts the key constant to the key type it already has. These casts make the focus and precapture state machine harder to read, and they hide the real types in use. Please tidy this code so it reads plainly. The camera behaviour must not change.

The callback forwards each completed capture to Process by casting the TotalCaptureResult to CaptureResult. Inside Process, the waiting-for-focus state reads ControlAfState, and the states that check exposure read ControlAeState. Each read goes through result.Get with an explicit cast of the constant to CaptureResult.Key. A TotalCaptureResult is a CaptureResult, so the first cast is an upcast that does nothing. The key constants on CaptureResult are probably already typed as CaptureResult.Key in the bindings, which would make the other casts no-ops too. They add noise to a state machine that is already hard to follow: the checks compare afState against 4 or 5 and aeState against 2, 4 and 5.

The plan is to drop the upcast and pass the result straight to Process, and to pass the key constants to Get without casting them. I keep the (Integer) cast on each Get return, because Get returns a Java object and the code needs IntValue() and the null checks that mean "state unavailable". I leave the magic numbers and the state logic as they are. Naming those values is a separate cleanup, and doing it here would risk changing behaviour.

First I need to confirm that ControlAfState and ControlAeState resolve to CaptureResult.Key in the binding version this project targets, and that Process accepts a CaptureResult, so the build stays clean. Related camera files may carry the same casts and need the same tidy-up. Nothing observable should change. A test or manual check should still cover the three cases: capture straight away when AF state is null, move into precapture when AF has converged but AE has not, and capture once AE leaves the precapture state.